Some names in the truck's per-frame input and hand-pose code are hard to read. The current-truck accessor is named like a private backing field, and the hand-pose block uses short names such as `lh`, `vm` and `iPosL` that don't say what they hold. Anyone tracing fall recovery, arm IK or interact handling has to decode these names before they can follow the logic. I'd like them renamed so each says what it is, with exactly the same behaviour, matching the readability cleanup happening in the other truck files.

In `TruckDebugSpawner` there is a private static property `_truck` that just returns `TruckController.Current`. The leading underscore is the convention for a field, so a reader can easily assume it caches a reference. It doesn't: every access re-reads `TruckController.Current`. The fall-below-the-map check, the hover update and the interact handling all go through it, so the misleading name shows up in the places people read most. I'll rename it to `Truck`, which reads like the property it is. The class is internal and the member private, so no other file should reference it. I still want to confirm that no other `Truck` member already exists in this class, so the new name can't be ambiguous.

The hand-pose block in the late update is the worse case. `lh` holds `TruckController.LocalHands`. `vm` is the flag for whether that truck exists and reports hand targets. `iPosL` and `iPosR` are the target positions passed to `ArmBoneIK.Apply`. The long `Apply` call then repeats `vm ? lh.X : default` for the rotation and twist arguments, which is hard to check by eye. I'll rename these to `handsTruck`, `handsOn`, `posL` and `posR`. With those names, each ternary and each `&&` guard reads as a plain statement: use the truck's rotation, twist, left-hand choice, smoothing flags and settled-gun pose only when hands are on, and otherwise fall back to zero, identity, true or false as now.

I'm deliberately keeping this to renaming. The block calls `GetHandTargets` twice: once to set the flag, discarding `tL` and `tR`, and again to fill the positions. Folding those into one call is tempting, but it changes how often the method runs. That is a behavioural question, and I'd want to look at what `GetHandTargets` does before touching it. Keeping this change a pure rename means it can be reviewed for naming alone.

The conditions themselves stay exactly as they are. The recovery still fires only when the truck exists, its y position is below -300, and this client is the physics owner. It still moves the truck 3 units above the player with the truck's current rotation. Hover still updates before the UI-block and dead-player check. Interact press and release still null-check the action first. The null guard `handsTruck != null ? handsTruck.transform : null` keeps its form, because `handsOn` can be false while the truck exists. The `!handsOn || handsTruck.UseLeftHand` short-circuit also still protects the dereference when there is no truck.

The same cleanup is going through the neighbouring truck files. In the storm patch, `c` and `si` become `truck` and `charged`. In the terminal code, `Kw` becomes `Keyword` and the `text2` and `cart` locals get meaningful names. In the item-resting code, `rr` and `heldRot` become rest-rotation names. I'll keep the naming style here consistent with those, and I'll rebuild so any leftover reference to an old name fails to compile.

There is no new behaviour to test, so the check is that the build passes and nothing differs in play. A truck dropped far below the map should still come back near the local player when this client owns its physics. Arm IK and finger curl should still apply while the hands are on the wheel, and turn off when they aren't. Hover should still update while typing. Interact press and release should still reach the truck, except when UI blocks input or the player is dead.